User-facing text in the billing app is written out as string literals at every call site. Examples are "Internal Error Occurred", "Error: Customer not found", and window titles like "Customer List". The same wording is repeated across the customer service, the product service, the dashboard and the forms. This makes the wording easy to get out of step and hard to review or change. The wanted outcome is that each message is defined once and every place that uses it shares that wording.

In the customer service, both catch blocks build an `OperationResult<Customer>` from the literal "Internal Error Occurred", plus a newline, "Error Details: " and `ex.Message`. The delete path returns "Error: Customer not found" when no customer matches. The product service repeats the same internal-error text, and the form helpers reuse it as a dialog title. Fixing a typo or rewording it means finding every copy by hand. I'll route these through the shared `SD` class in `Billing_Win_App.Utils`, which means adding that using directive. `SD` needs entries for the internal-error text and the customer-not-found error.

I'll keep the "Error Details: " prefix and the newline join as they are, though they repeat across files too. Behaviour should not change: the success flags, `Customer.Init()` fallbacks and empty-string payloads stay put. One thing to watch is the title check `Contains("New")`, which is case-sensitive. Whatever constant replaces it must keep exactly that text, or forms will stop clearing `ProductId` and `CustomerId`. A test should assert that deleting a missing customer returns false with the same message text as before.